The raycast scripts name their hit results with single letters like A, B or a, plus other cryptic locals. That makes the detection and shooting logic hard to read and review. The hit variables and related locals should have descriptive, consistent names, and behaviour must stay exactly the same.

In AutoIntel's Update, the forward raycast from Ojos stores its result in a RaycastHit called A. The code then checks A.collider.tag against Tags, and compares A.distance with DistanciaMinima to enable Auto and with DistanciaMaxima to disable it. Nothing is wrong with the logic, but a bare A says nothing about what it holds. Other scripts use a, B and similar letters for the same kind of value, so the reader has to keep working out what each one is. I'll rename it to Hit throughout the method, and use that same name in the other raycast scripts so the pattern reads the same everywhere.

This is purely a rename. The comparisons, the <= and >= bounds, the enable/disable branches and the debug ray stay as they are. I won't touch any of the possibly questionable conditions in the same change, because mixing behaviour edits into a rename makes review harder. Since Hit is local to Update, nothing outside the method refers to it. The only check needed is that the project still compiles and that Auto toggles as before at the same distances.